When a player in a multiplayer copy-scene room starts the dungeon, leaves it through the exit button, and then creates a new room, the game treats him as still sitting in the old room and reports him as already in a room (已在房间中). He cannot host a fresh room after returning. The wanted behaviour is that leaving for another scene also takes him out of his room. His next created room should then be a new one that lists him as its first player.

The test scenario pins down the bug. The player creates a room through the copy-scene button, the create-room button and the confirm button. He sends the chat command @g 101 to enter the dungeon, then leaves via 战斗主界面/退出副本按钮 and confirms. When he goes to create a room again, he is apparently still registered in the first room, so the create request is answered with 已在房间中 rather than a new room. The likely cause is that room membership is only cleared by an explicit leave-room action. A scene change probably leaves the player's room binding untouched, on the client or the server or both, and I still need to check which side keeps it. I would rather clear membership at the point where the player leaves for another scene than special-case the create-room request. Patching create-room would hide the stale state and leave other room lookups wrong.

The flow-level test should check the result the player sees. After the second create, UISingleViewFadePanel<CopySceneRoomView>.Inst should show room number "2", which proves it is a new room and not the reused one. The label 玩家0/玩家名字 should also equal LocalPlayer.Inst.ActorName, so the player owns the new room. The test needs the CopyScene and UIView namespaces to reach the room view.